Automatic contract generation on the export server does not work with what the report service returns for a day's contracts. The service writes one text line per client, with fields joined by "~", and puts those lines in the reply. The contract generation job, however, reads the first line of the reply as ten "~"-separated file paths. Each file must hold a serialized list of contract entries, and the tenth file is also forwarded as the GST part. The service should produce the day's contracts in that form so that the job can build the client folders and contracts again.

GenerateBillPDF ignores almost all of its parameters. It parses tcDate as yyyyMMdd and pulls the day's rows from bllContracts.getContractBillData for tcExchange. For each row it builds one "~"-joined line of client code, name, email, exchange, date, buy, sell, brokerage, STT and GST. It writes those lines to a single Contract_<date>_<name>.dat file and returns that file with the lines joined by newlines in EmailId. The comment on the method even claims the caller reads the GST at index 9 of the first line.

That is not what LDMirorelService.AutoContractGeneration does. It takes the first line of EmailId, splits it on "~" into ten entries and treats each entry as a file. Each file holds a serialized List<CpmmonContractEntity>, and each entry's TradingCode names a client folder. The tenth file is also passed on as the GST part. Under the current output the job gets a client code, a name, an email address and so on where it expects file paths, so the mismatch is in the shape of the reply, not in the data.

I could change the caller to parse the line format instead. But the job is the consumer with the established contract, and it already works with CpmmonContractEntity lists, so the service should meet it. I will keep ten lists and deal the rows into them in client order: row n goes to list n modulo 10. Each row becomes a CpmmonContractEntity with TradingCode, ClientName, Exchange, NBuyValue, NSellValue and Brokerage. Each list goes through Serialization.Server.Serialize into Contract_<date>_<name>_<i>.dat in the download folder. EmailId becomes the ten full paths joined by "~" on one line, which is exactly what the caller splits. ZipName and Path point at the first file. Records is the number of rows dealt out. I will not group by exchange or any other key; the caller only needs the split to be spread evenly in order. The email, STT, GST and date fields have no place in the entity as I fill it, so they drop out. The invoice-number SQL fragments stay unused, and the comment will say so.

Edge cases matter for the split. All ten files are always written, even when there are fewer than ten clients or none at all, so the caller never finds a missing path. Some files simply hold empty lists. Brokerage goes through Convert.ToInt64, which throws on DBNull and rounds a fractional value. I still need to check that getContractBillData cannot return a null NBROKERAGE and that an integer brokerage is what CpmmonContractEntity expects. The buy and sell values stay as strings, as in the current code.

Nothing else in this method's signature changes. I still need to check whether any other caller relied on the old line format in EmailId. I also need to check that the job expects exactly ten parts, and that it looks for the files by full path rather than by name in its own folder.

A test should feed a known set of contract rows for one date and exchange, call GenerateBillPDF, and split EmailId on "~". It should assert that there are ten paths, that every file exists, and that each one deserializes to a List<CpmmonContractEntity>. It should also check that the clients land in the files by position modulo 10, that TradingCode and the values come through trimmed, and that Records equals the row count. A run with no rows should still produce ten empty lists.